The question-list commands for deleting, duplicating and moving questions, and for moving a group or moving it up, decide whether to apply by checking a single generic "Edit" view. Their own comments say they are meant for the Outline view only, and the editor now tells the Outline, Simple and Layout views apart. These commands should enable, and pick their multi-select behaviour, only in the Outline view. The link flags and the selection event should also use the same names as the comments and the rest of the command code, so that what the code says matches what it does.

Today five of the commands in this file check `Views.Edit`. That covers Delete Question's choice of whether to act on `QuestionListSelectedQuestions`, Duplicate's `OnUpdate`, Move Question, Move Group and Group Up. The comments say otherwise. Duplicate says it is "allowed only in the Outline view", and Group Up says group moves are "allowed only in the Outline view". Neighbouring commands are being pointed at `Design.Views.Simple` and `Design.Views.Layout`, so one "Edit" value no longer says which view the user is in. I want these commands tied to `Views.Outline` explicitly. Then a command meant for the outline grid does not light up, or take the multi-selection path, in another view.

I considered keeping a broad "any editing view" check and adding per-view exceptions. I rejected it because the intent is already written down: these commands act on the outline question list. `CanMoveSelectedItems`, `CanMoveSelectedGroup` and `QuestionListSelectedQuestions` all read that list. Checking for Outline says exactly that. The Simple view has its own group-move command elsewhere that is being pointed at `Design.Views.Simple`, so users there still have a way to move groups.

The link flags get the same treatment. Duplicate clears `GridListItemLinkType.Below` on the original and `Above` on the question at `index+2`. The comment beside that code talks about the "child link" and the "parent link". The link enum is gaining role names as aliases, with `Child` equal to `Below` and `Parent` equal to `Above`. Paste uses `Child` and `Parent` for the same idea. So I switch Duplicate to `Child` and `Parent`. This only renames; the values are identical, so the bitwise clearing behaves exactly as before. The bound check `index+2 < Count` stays, which keeps the last-in-group case from indexing past the end. The `next != null` guard also stays.

The event mask uses `ProjectEvent.QuestionSelected`, while its siblings are `QuizOpenEvent` and `QuestionDeletedEvent`. Every command here subscribes to it: Delete, Duplicate, Move Question, Up, Down, Move Group and Group Up. I rename it to `QuestionSelectedEvent` throughout for consistency. The declaration of that member in `ProjectEvent` still needs a look to confirm the name and that the flag value is unchanged. Otherwise these commands would stop refreshing when the selection changes.

There are a few edge cases. Delete's `Execute` falls back to its other branch when the view is not Outline. That path probably deletes just the current question, which is the right result for Simple or Layout. Duplicate still rejects `ResultsQuestion` and dialog mode, and its visibility still depends only on `RibbonChunkEdit.QuestionListMode`. Group Up still forces `Visible = true`. Move Group assigns `base.Visible` twice in one statement, which is harmless, and I leave it alone. I still need to search the rest of the project for any remaining uses of `Views.Edit` or `ProjectEvent.QuestionSelected`. Any leftover caller would either fail to compile or quietly key off the wrong view.

A test should show that Duplicate, Move Question and Move Group are enabled in the Outline view with a valid selection, and disabled in the Simple and Layout views. It should check that Delete in the Outline view removes every selected question. After duplicating a question, the original must have no child bit, the following question must have no parent bit, and a duplicate at the end of a group must not throw. It should also confirm that the commands still update when a question is selected.